The default QR code provider's GetQrCodeImage returns the Base64 text of the JPEG encoded as UTF-16, not the image itself. Every caller has to undo that encoding before it can save or show the picture. The method should return the raw JPEG bytes that match its reported MIME type.

Right now the provider gets a Base64 string from GetGraphic and hands back Encoding.Unicode.GetBytes of it. Its doc comment warns that the result is not the raw image. The example program therefore runs Convert.FromBase64String(Encoding.Unicode.GetString(qrCode)) before writing otpauth.jpg, and the test does the same before checking the JPEG header. GetMimeType says "image/jpeg", so the bytes should simply be a JPEG.

I'll decode once inside the provider with Convert.FromBase64String and delete the warning comment. Callers then use the bytes directly. That means the example writes qrCode straight to the file, and the now unused System.Text import goes away. Other callers of GetQrCodeImage that still decode probably exist and need a look, because decoding raw JPEG bytes as UTF-16 Base64 would fail. The test should assert that the returned array starts with 0xFF 0xD8 0xFF without any decoding step, and it should get a new name to match.